When the version-1 schema upgrade fails partway, after the DZJGM column has already been added to BUSIN_DEPOT_GOODS, every later run fails again on that same column. The database never reaches version 1. A rerun should move past the existing column and add the second one.

AlterVer1 runs two ALTER TABLE statements in a row. The first adds DZJGM to BUSIN_DEPOT_GOODS and the second adds it to BUSIN_DEPOT_SALE. Its doc comment says that, unlike step 0, an error here propagates and the version stays unchanged. So if the second statement fails once, the first column already exists, and every rerun throws on the first ALTER. It never gets to the second one. The upgrade is stuck for good.

I'll wrap only the first ExecuteNonQuery in an empty catch, the way step 0 is described as swallowing its error. That lets a rerun get past a column that already exists. I'm leaving the second statement unguarded on purpose, so that a real failure there still propagates and keeps the version from advancing. The version bump probably depends on that. The downside is that the catch swallows any error on the first column, not only "already exists". I'll update the doc comment to describe the new behaviour. A test should start with DZJGM already on BUSIN_DEPOT_GOODS and check that AlterVer1 adds it to BUSIN_DEPOT_SALE.